The access-control test form carries a few pieces of dead or redundant code that cause compiler warnings and get in the way of reading it. A task handle is stored and never used. A day-of-week value is read from the time reply and never shown. A DayOfWeek value is cast twice. A format string is kept in a temporary that exists only to be passed on. Clean these up so the form builds without unused-variable warnings and reads plainly, with no change in behaviour.

Right now the cross-thread branch of the info writer assigns the result of Task.Run to a local `t` that is never awaited or referenced. In the time-reply handler I read `out_buffer[9]` into `dow` only to "keep the offsets in step", but every field is indexed directly, so the read does nothing. I can drop it along with its comment. The other fields keep their fixed indices 10, 11 and 12, so the parsing stays the same. In the time-setting code, `(Byte)(int)date.DayOfWeek` converts the enum twice. A direct byte cast gives the same 0–6 value under the .NET numbering the comment describes. The device-info handler also builds `log` just to hand it to writeInfo, and I can pass the formatted string straight in.

I am choosing to discard the task result rather than await it. Awaiting would make the writer async and change when the call returns, and the comment about the messages appearing in the order of the calls hints that ordering matters there. A test, where there is one, should confirm that the bytes sent for a known date stay the same, especially byte 9 for Sunday (0) and Saturday (6). It should also confirm that the parsed hour, minute and second still come from offsets 10–12. No other files are changing, and no other file can rely on the locals I am removing.